The byte, string-pointer and media-channel vector helpers in Module1 copy, fill and move elements by calling short helpers such as ByteCopy, ByteUninitFill, ByteUninitCopy and the plain UninitMove routines. Those helpers are hand-written loops in a separate support file, not part of the rest of this file's helper chain. I want every vector copy, fill and move here to go through the file's own tag-dispatched helpers, so the support file can stop carrying an STL section. Vector contents and returned end pointers must stay exactly as they are now.

Today the assign path of the byte vector calls ByteCopy in two branches. One overwrites the target when it already holds at least as many bytes as the source, then destroys the tail. The other copies the overlapping prefix and constructs the rest past the old end. ByteVectorUninitFill, StringPtrVectorUninitFill, ByteVectorUninitCopy, ByteVectorUninitCopyRange and the four UninitMove wrappers each call one flat helper. Those helpers live in the support file as generic CopyRange and FillCount loops. Even the tag-taking helpers this file already has take a shortcut. ByteUninitFillOpt and StringPtrUninitFillOpt call FillBytes and FillStringPtrs, and the two MoveUndefined variants call ByteUninitCopy and StringPtrUninitCopy. So the whole tag chain still ends in the support file's loops.

The cause is that the support file defines more than any job needs. I want it to keep only what a job actually reaches, such as DateTimeSetUtc. Everything else should be declared so the class compiles. That only works if nothing here still needs the loop bodies. So I rewire each caller to the next layer down in this file's dispatch chain rather than to the flat helper.

Each call needs the tags that layer expects. For pointer copies and fills I pass the category from PtrCategoryByte or PtrCategoryStringPtr. ByteUninitFillOpt takes a _Scalar_ptr_iterator_tag, so PtrCategoryByte should yield that; I'll confirm it. For moves I pass MoveCategoryByte, MoveCategoryStringPtr, MoveCategoryMediaChannel or MoveCategoryMediaChannelEx. For range checking I pass a default _Range_checked_iterator_tag at the top of each chain. Inside the Opt and Undefined helpers I forward the incoming __param0005 instead of making a new one, so each chain carries a single tag. In ByteVectorAssign I call ByteCopyOpt with explicit random-access, scalar and range-checked tags, where those call sites now pass only three arguments to ByteCopy.

The iterator-based copy, ByteVectorUninitCopyRange, needs extra care. It receives ByteConstIterator values, not raw pointers. I unwrap both ends with CheckedBaseByteIterator and take the category from PtrCategoryByteIterator, using the first iterator and the destination pointer. Return values matter too. The pointer ByteCopyOpt returns is fed straight into ByteVectorDestroyRange, and the UninitCopy result becomes the new end pointer. Both must point one past the last written element, just as the loops do now. The count-based fills must write exactly _Count elements. The callers compute their own result as _Ptr plus _Count, or _Count times 4 bytes for string pointers. A fill that wrote a different count would leave that end pointer inconsistent.

Beyond this file, the support file drops its STL block, including the Allocate helpers, CopyRange, FillCount and the flat Byte helpers. I still need to check several callees. ByteCopyOpt, FillBytesCount, FillStringPtrsCount, StringPtrUninitCopyOpt, the MediaChannel and MediaChannelEx MoveUndefined helpers and their MoveCategory functions must all have real bodies somewhere. ByteUninitCopyOpt and CheckedBaseByteIterator need the same check. If any of them is itself only declared, the vector paths would stop working even though the class compiles. The media-channel move wrappers deserve a close look, because their element type is non-scalar.

A test should check byte-vector assignment in three cases: a shorter source, a longer source, and one needing growth. It should compare contents and size afterwards. It should also resize with a fill value and confirm every new byte matches and the end pointer moved by the count. It should do the same for a string-pointer vector. Finally, it should force reallocation of the media-channel and extended media-channel vectors and check that every record survives the move unchanged.